Callers that hold a stream and want to save its remaining contents to disk each have to open a file themselves and copy into it. I want a stream helper that does this in one call. It should let the caller choose between replacing an existing file and failing when the file already exists.

The stream extensions in Lanlavik.IO already have a copy routine, CopyStream, which reads from one stream and writes into another. Nothing takes a file path, though, so every caller opens its own FileStream, picks a FileMode and disposes it. I'll add a ToFile extension on Stream that takes a path and an overwrite flag. It opens a write-only FileStream inside a using block and hands the copy to CopyStream, so the buffering stays in one place. The flag maps to FileMode.Create when it is true and FileMode.CreateNew when it is false. That way an existing file is either truncated or causes an IOException, with no check-then-open race.

Null source or null path throws ArgumentNullException, matching the old-style string parameter names. Only the remaining bytes are written, because the source position is never rewound. Tests should cover both flags against an existing file, check that an empty remainder produces an empty file, and confirm that the file handle is released when the copy throws.